The generated shim classes for the TeeChart editors, such as the ADXFunctionEditor shims and their AllInstances counterparts, wrap every delegate in an explicit cast to System.Delegate before handing it to the Fakes runtime when a shim is registered. The parameter already accepts any delegate, so these casts are redundant. They clutter long, hard-to-read lines and draw redundant-cast diagnostics across many shim files. The setters should read cleanly and consistently in every shim file, with no change in which method gets detoured, for which instance, or how.

Today each shim property setter in this class forwards its delegate to ShimRuntime.SetShimNonPublicInstance or SetShimPublicInstance. It passes the target type, an instance that is either base.Instance or null, the method name such as "BDown_Click", "Changed", "Dispose" or ".ctor", and a trailing list of types for the return and parameters. Before the delegate goes in, the setter casts it to global::System.Delegate. The per-instance setters cast the result of FakesExtensions.Uncurrify. The AllInstances setters and the constructor setters cast value directly.

That cast does nothing useful. Uncurrify returns a delegate, and value is a delegate-typed property value. Every delegate type converts implicitly to System.Delegate, so the compiler inserts the same reference conversion with or without the cast. The explicit form only lengthens already very long lines and sets off redundant-cast analyzers. The same pattern appears in other shim files: ImageBarSeries, RotateEditor, and AxisArrowEditor, which writes it as ((System.Delegate)(value)). Cleaning up only this file would leave the code base inconsistent, so I plan to drop the cast everywhere it appears in these generated shims.

I am removing the cast rather than moving it into a helper or changing the runtime's parameter type. The runtime API is not ours to change, and a wrapper would just add another layer to code that is already hard to follow. The one real risk is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance has another overload whose first parameter is object or some narrower delegate type, removing the cast could let the compiler pick a different method. I still need to check the runtime's overloads. I expect a single Delegate-taking signature with a params Type[] tail, which is why some files pass the types inline and others pass new System.Type[n] arrays. If there is only one such overload, the emitted IL is identical.

Null is the edge case to think through. A test may assign null to clear a shim. Casting null to Delegate and passing null through the implicit conversion behave the same. Uncurrify receives the same value either way, so whatever it does with null is unchanged. Nothing else in the calls changes. The instance argument, the method-name strings with their exact case (button1_Click in ImageBarSeries), and the trailing type lists that tell overloads apart stay as they are. Among those overloads are the parameterless and Function-taking constructors, and Dispose(bool) as opposed to Dispose(). The explanatory comments above the calls still describe the behaviour accurately, so they stay.

I also leave alone the stray double semicolons in the AxisArrowEditor setters, since they are harmless and outside this cleanup. The other shim files not yet touched likely carry the same cast and should get the same treatment. A search for the cast pattern across the Fakes namespaces should find them.

Testing should show that behaviour holds rather than that anything new happens. Under a ShimsContext, setting BUp_Click or UDPeriod_ValueChanged on one shim instance should redirect only that dialog. Setting the same member through AllInstances should redirect every dialog. The Function-taking constructor shim should fire only for that constructor and not for the parameterless one. A Dispose(bool) detour should still observe the bool it is given. The build should also pass with redundant-cast warnings treated as errors, so the cast does not creep back in.